Several view model type checks in this file test a type with `is` and then cast the same value again, or use `as` right after, before using it. This is a redundant double check that analyzers flag and that clutters the code. The checks should read cleanly, with one test per value, and behave exactly as they do today.

Three places in this view model follow the same pattern. The value setter checks `val is IEquatable<TInput>` and then casts to call Equals. The equality helper does the same with `localVal`. The string conversion tests `val is IFormattable` and then does `val as IFormattable`. Each one checks the type twice. A C# 7 pattern match (`is IEquatable<TInput> equatable`, `is IFormattable formattable`) gives a typed variable from a single test and keeps the same meaning. I prefer it over keeping only the `as` cast plus a null check, because the `&&` chains and the early returns stay the same shape.

For edge cases, a null value fails the pattern just as it fails the plain `is`, so the null fallthroughs stay as they are. In the formatting branch, `formattable` is assigned even when the format string is empty, but it is only used inside the branch. The same cleanup fits the other view model and DataGridExtenders code, which use this pattern too. Tests should confirm that setting an equal value still returns early, that the equality helper's result is unchanged, and that formatted output is unchanged.